The Android head no longer builds against the shared data layer. That layer now reports native social login outcomes as NativeLoginResult Success, Failed or Cancelled, and it exposes its services, such as UserService, as members of a Services class rather than a namespace. The Facebook and Google login code, and the other Android files that reach those services, still use the old names. The Android project needs to compile again against the current shared code, and native logins and the server-side login that follows them must report and behave exactly as before.

Today the Facebook login class starts with NativeLoginResult.Error as its result and moves to NativeLoginResult.Ok when the callback succeeds. Only then does it call UserService.LoginRRSSAsync with the token and provider 2. It falls back to Error in the catch blocks and in the callback's OnError. It finds UserService through `using CyvoVik.XForms.Data.Services`. The shared code has probably been reshaped so that Services is a type and the enum members are now Success and Failed. Neither the directive nor the enum references resolve any more, and the same breakage shows up in the Google login, an Advertising class and another file that imports Services.

For the services I'm switching the import to `using static CyvoVik.XForms.Data.Services`. That keeps every existing call site such as `UserService.LoginRRSSAsync(...)` unchanged. Writing `Services.UserService` at each call would also work, but it touches more lines for no gain. For the enum I map Ok to Success and Error to Failed and nothing else. Cancelled keeps its name. The Google path's error code 4 must still yield Cancelled and not get folded into Failed.

The behaviour has to stay the same. The default result remains the failure value, so a callback that never sets its result leaves it at Failed. A BaseWebServiceException with HasToast is still rethrown, and one without it becomes Failed. The server login still runs only on Success. The other importing files need the same directive change; the remaining Android files that use these names still need a look. A test should pin down that OnSuccess leaves the callback at Success, OnError leaves it at Failed, and Login returns Failed when the server call throws without a toast.